Two job-screen features in FP Quality do not work today. If both the production and history boxes on the main form are ticked, asking for the job list opens nothing, when it should open the all-jobs list. That list should also show each job's status: "In progress" for jobs in production, and "Completed" with the end date for finished ones. Separately, printing a job's plan should warn when FP PRO's checks no longer match the job's items, so the user knows to import the job again in FP PRO. That warning does not come up now. Both behaviours need tests.

The list command switches on the job source. Production opens the production list, History opens the history list, and None opens the all-jobs list. Any other source returns without opening anything. Ticking both boxes gives Production | History, which falls outside the switch, so nothing happens. The fix is to add that combination as a second case beside None for ViewJobAll. I'll update the switch comment so it says both boxes together mean the all-jobs list.

The status column has a subtler problem. JobStatus is a flags enum. Status returns Production for a job still in production and Progress otherwise. InProgress, though, is a separate value, 8. So a job in production probably never shows "In progress" in the all-jobs grid. I could make Status return InProgress instead. But the list enables its production buttons when Status is Production, so that change would break the buttons. Making InProgress equal to Production satisfies both: the buttons still see Production, and the display sees InProgress. I'll reword the enum and Status docs to say so. One risk: InProgress used to be 8. If Progress is stored as a number anywhere, old rows holding 8 would no longer map to it. The same goes for any HasFlag(InProgress) test. I still need to check where Progress is read and written.

For the plan print, the check code calls QueryHandler.GetFasiControlliCommessa and compares FP PRO's checks against the job's items. It never points QueryHandler at FP PRO. It probably reads from whatever database QueryHandler was last set up for, so it finds no checks and never warns. Before reading, I'll take FPPDbConnIni.FPPro's connection string, or FPProMySql's when FPProIni.System.DbType is MySQL. Then I'll call InitQueryHandler with that string and with the MdbPath, DbType and SQLPath from FPProIni. QueryHandler looks global, so I need to check whether later quality queries expect it to be set back afterwards.

The tests need a little setup. Two tests select J1 in the production list, so I'll move the seeding, the menu click and the row selection into a helper that returns the production control. ExportThenEraseJob will use that helper too.

The all-jobs test seeds J1 in production and J2 in history, ticks cbListJobHistory, and opens the list. It asserts on two things. The first is the first cell of each row. The second is the dgvtbcStatus cell. The expected texts are "J1/26 In progress" and "J2/26 Completed [date]", where the date is DateTime.MinValue in short-date form, because the seed leaves the end date unset.

The print test builds an FP PRO database named after the process id. The database holds one check whose structure 'J1    03' marks item A as item 3, while the job numbers A as 1. FPPDbConnIni caches its ini file once per process, so the test clears the private _instance field. Application.DoEvents lets the unanswered-message watchdog tick before the click. The test then prints the plan and asserts the message caption, "Import the job again in FP PRO: JOB1 (J1)", and its text, "The job items changed since the last import." followed by a newline. This pins down that the check really reaches FP PRO's data. I'll also widen the class summary to mention both lists and the plan print's FP PRO check.